Nothing in the test suite checks that the settings-1 block for a table survives a round trip through the USB link. If the values written to a table come back changed or shifted, no test fails. I want a test that writes a known settings block to a simulated table, reads it back, and confirms the same values come back. This matters because operators depend on their configured values staying as set.

The tests in this class already connect a USBKicker to a SimulatedTable and check game values. Nothing yet covers the settings path. That path takes a SoccerTable's settings1, turns it into bytes with BuildSettingByteArray, sends it with DataSet as a TYPE_SETTINGS command, fetches it back with DataGet, and parses the bytes again through StringByteArrayConverter.ByteArrayToString and ReadSettingString. Any mismatch in byte order, string length or encoding between those steps would go unnoticed. I'll build the test from the existing Connect helper and the same command style, so it runs against the real serialization code and not a hand-written byte string.

I start the written table from a fixed string ("AA" followed by zeros) so that every field has a known value. Then I set goalsMax, moneyPrice and language to distinct non-zero values. A zero would still pass if a field were dropped. The first check compares the whole BuildSettingString output of both sides, which catches any field that drifts. The named field checks then show which value broke. Both tables use table number 4, so I don't test addressing here.